The log-message formatting helper that the SharePoint/OData provider relies on is called through a one-letter name, LogMessages.O. Every connection open/close message and every schema-query log line (catalogs, schemas, tables, views, columns, procedures, procedure parameters, indexes) goes through it, and nobody reading the code can tell what O does without looking it up. Please give the helper a descriptive name and update all its call sites in this provider so the logging code reads clearly. Logged text and behaviour must not change. This is a readability cleanup only.

Right now the provider builds its log text by calling LogMessages.O with a format string and arguments. It does this in the open path ("Opened {0} connection. Version: {1}.", "Edition: [{0}].", "Connection String: {0}") and in the close path ("Closed {0} connection."). It also does it throughout the nested metadata class, where each GetCatalogs, GetSchemas, GetTables, ListTablesLogged, GetViews, GetColumns, GetProcedures, GetProcedureParameters and GetIndexes writes an "Executing …" line and then either a "Success: {0} results ({1} ms)." or an "Error: {0}" line. Judging by the arguments, O is plainly a string.Format-style helper. The one-letter name just hides that, and the same is true of neighbours like StringHelper.GD and the builder's vQ. The helper is used so often in this file that the opaque name is the main reason the logging code is hard to read.

I'm renaming the helper to LogMessages.Format, which matches how it is called: a format string, then either a params-style argument list or an explicit object array. I considered replacing the calls with string.Format directly. I don't want that, because LogMessages may do more than plain formatting, such as localization lookup or culture handling, and switching away would risk changing output. Keeping the same helper and changing only the name keeps behaviour identical. I am deliberately not renaming vQ or GD in this pass, so the change stays focused and reviewable.

Some call sites pass no arguments, for example "Executing catalog query." and "Executed catalog query,". Those need to keep compiling against the renamed method. So Format must accept a bare format string, just as O did, whether through a params overload or a separate one. Call sites that pass new object[1] or new object[2] explicitly must also bind to the same overload as before. If LogMessages has several O overloads, all of them have to be renamed together. Otherwise some calls will quietly bind to a different overload. The literal strings stay as they are, including their punctuation quirks, such as the trailing comma in "Executing procedure schema query: [{0}]," and the period-versus-comma mismatch between the executing and executed lines. Fixing those would change log output, and that is not the goal here.

Beyond this file, the declaration in LogMessages has to be renamed. Every other provider or file that calls LogMessages.O has to be updated in the same change or the build breaks, and that still needs a project-wide search. If the helper is public and used outside this assembly, I would probably keep O as an obsolete forwarder for a while, but that depends on how it's consumed. This file needs a full sweep so no stray O call remains.

For tests, the important property is that output does not change. A test should call Format with a placeholder string and arguments and check the result against the old expected text, for example "Success: 3 results (12 ms)." for 3 and 12. Another test should check that a format string with no arguments comes back unchanged. If there are existing logging tests that capture the open/close messages or the schema-query success and error lines, they should pass without edits. That is the signal the rename is purely cosmetic.

Finally, I'll compile the whole solution rather than just this project, since a missed caller is the realistic failure mode here.